Across the btl_playseqfunc partial class, several locals carry vague names like `num`, `text` and `str` that say nothing about what they hold. In the temporary-object copy loader, `num` holds a stack-usage snapshot used for the per-copy memory log. Rename these so their purpose is clear, without changing behaviour, logged output or memory accounting.

In the temporary-object loading routine, a local named `num` is declared as 0 before the preset table is built. Inside the copy loop it is set to `stack.GetUsed()` before each copy is made. After the copy, the difference between the current `stack.GetUsed()` and that value is multiplied by 16 and divided by 1024 to log kilobytes used for the copy. Nothing about `num` says it is a snapshot of used stack units. That is confusing, since this same area deals with counts such as `preset_num`, `seq.iprm[0]` and `tex_num`. I'm renaming it to `stack_used`, which says exactly what is captured and pairs plainly with the `stack.GetUsed()` call it is subtracted from.

This is a pure rename. The reset point inside the loop, the arithmetic and the format string all stay as they are, so each log line still reports per-copy usage, not a running total. I'm not pulling the snapshot into a helper or changing the units. The sibling files in the class get the same treatment: `found_num` for the search result, `lang_name` for the language file name, `se_num` for the SE count, and `mot_log` for the motion log text. I should check that no other use of `num` in the same scope is left pointing at the old name, then make sure the build compiles. Log output should match before and after.